When a bend has no clock hour stored but does have clock positions, starting the 3D view should give it a clock hour taken from the middle of those positions. That hour should also be written back to the database. Today the bend gets no clock hour and nothing is saved.

In the loop over rows where SO_BendClockH IS NULL, the code casts r["SO_BendClockH"] straight to double. That value is always DBNull here, so the cast throws. The catch reports the failure through On3dError and cancels the edit, so the code that derives a value from SO_ClockPosition1 and SO_ClockPosition2 never takes effect. On top of that, each row calls AcceptChanges after EndEdit, and t1.AcceptChanges runs again before a1.Update. Both mark the rows unchanged, so the update has nothing to write back, even when a value is computed.

I will guard the cast with Convert.IsDBNull rather than drop it, so a value that is present is still taken over. I will remove both AcceptChanges calls. The adapter probably has no update command yet, so I will build one with an OleDbCommandBuilder before a1.Update. The test sets SO_BendClockH to NULL with positions "2" and "6" on the bend at 5.5. It expects no error event, and it expects the second bend in the pipe file to read 14.5 with clockH 4.0. It also expects the database to hold 4.